Refreshing the product catalog for some categories pulls the wrong product group or is ambiguous about which group it asks for. The product category enumeration gives one value several names: clothes is also known as Light and Lp, water as Drape, and so on. Unrelated catalog groups such as cigarettes, fur products, marked goods and bicycles share values with shoes, wheelchairs, bio and antiseptic. Each category should have exactly one name. Refreshing a category should fetch and store only its own group, so that, for example, category 1 ends up holding shoes and not cigarettes.

In this service there are two switches over CrptProductCategory. The first casts the incoming nomenclature to the group's type, sets productCategoryId and adds the products to db.Products. The second only maps a category to its numeric id: Shoes to 1, then each following category in turn up to Antiseptic at 10. Both switches use the alias names Light, Drape, medProductBio and medProductAntiseptic. Those aliases have the same values as Clothes, Water, Bio and Antiseptic, so the switches work today only because the aliases exist.

The real problem is in the enum. When several names share one value, converting the value back to a name cannot tell them apart. Whatever turns a category into a request to the catalog probably sends a name that is not the intended one. Worse, Cigarette is equal to Shoes, FurProducts to Wheelchairs, Marked to Bio and Bicycle to Antiseptic. Those pairs are different catalog groups that were made to look like one. The view model's category 1 branch asks for Cigarette and stores the result as shoes.

I could keep the aliases and just stop using the bad ones, but then any caller could still reach for them. Removing every alias, and keeping only Shoes through Antiseptic plus All, makes the compiler flag each place that relied on them. I would rather fix every use that way than guess which uses were meant. The numeric values stay the same, so the ids stored for existing products do not change, and in this file only the case labels change. The view model has to switch to Shoes, Tires and Perfum in its update branches, including the comment that refers to the cigarette branch. The tests also use Lp and Cigarette and need the canonical names. Any other code that refers to the removed names, such as parsing, logging or API calls, still needs a look.

The tests should check, for each category id, that updating fetches and stores the GTIN of that id's own group. Category 2 with Clothes and category 5 with Water should end with their own group's GTIN stored, and category 1 with Shoes with the fixture's shoes GTIN. Together they show that the ids still map to the same groups after the aliases are gone.